The category list box only draws and lets users select its first five entries, because both the draw and selection handlers stop at the number of category image slots. A sixth category now exists, so it shows up blank and cannot be used to filter. It should be drawn and selectable like the others.

The array scrImages is created with five slots. Both lbxCategory_DrawItem and lbxCategory_SelectedIndexChanged return early when the index is above scrImages.Length - 1. So any list item at index 5 or later is never painted, and selecting it does nothing, because selection also goes through that length check. Adding a sixth category therefore needs one more image slot. The simplest fix is to size the array to six. Both handlers already compare against scrImages.Length instead of a literal, so they pick up the new bound with no other code change. I'll also reword the two comments that say "five" so they talk about image slots in general and don't go stale again.

I still need to check where scrImages is filled. The sixth slot must actually get an image loaded, or the draw handler will probably work with a null entry for that item. I also need to confirm the list box really has six items and that the sixth maps to a category value, and check that the filtering code handles it. A test should show that index 5 is painted and that selecting it filters to that category. Indices past the array should still be ignored.